When offline scans in the site send scan form are uploaded, each cached offline record is deleted before the upload tries to add it. If the add fails, for example because no waybill matches the number and it is set aside as abnormal, the scan is lost from the offline store. A failed upload should leave the offline scan in place so it can be uploaded again.

In the upload handler, the loop over gvOfflineInfo calls DeleteOfflineInfo with the row's ID and only then calls BtnAddClick. So the cached row is gone whether or not the add succeeded. An add that finds no waybill, and sets the scan aside as abnormal, still wipes the offline record. The fix is to delete only after knowing the add took. I record GetScanGoodsNum() before calling BtnAddClick. Afterwards I delete the row if that count went up, or if scanCodeList already holds the row's WORKCODE. The second check covers a scan already in the grid, which would not raise the count but still counts as uploaded. I check the result of the add rather than having BtnAddClick report success, which would mean reworking a click handler used elsewhere. The grid is re-queried only after the loop, so reading the row index i after the add still points at the grid as loaded. The comment needs to say this.

The test inserts an offline scan with a number no waybill has and picks a line in lineControl2. It calls btnUpload_Click and asserts that exactly one offline row with that WORKCODE survives. It then cleans up both the offline row and the AbnormalData row. DeleteOfflineInfo leaves DbHelperSQLite on the form's store, which is probably why the raw delete for the abnormal row works there. The new usings support this test.